Tidy up the mesh-cutting code. It has an unused local triangle count inside the per-submesh loop, and the side-of-line helper uses underscore-prefixed local names that look like fields. It should read cleanly, with no change in how cuts behave.

In the `Cutter` loop over `unityMesh.subMeshCount`, `triCount` is set from `triangles.Count` and then, as far as I can tell, never read. It is dead, and the compiler probably warns about it. `GetSide` declares `_lineDeltaX` and `_lineDeltaY`. The leading underscore usually marks a private field, so these locals mislead the reader. The fix is to drop `triCount` and rename the two locals to plain camelCase. The arithmetic stays exactly as it is, so the sign of the cross product and the strict `> 0` test keep their current meaning. That matters because points lying exactly on the line still return false.

The same cleanup goes through the sensor code as well: clearer local names, a dropped unused pair of segment endpoints, and a raycast that writes straight into the out parameter. Before removing `triCount` I should check that nothing later in the loop body reads it. No new test is needed for behaviour, but an existing test of `GetSide` should still pass. It should cover points on each side and a point on the line, and the test or a compile should confirm that the warnings are gone.